The transaction query builders in this file no longer build. The paid-status filter calls and the account-type filter call ask gEnum for lookup tables under `eqb…Enum` names. The shared `EnumType` enumeration now names its tables after the enums they describe, with the `qb` prefix and no `Enum` suffix, so those old names no longer resolve. Please bring this file in line so the Transactions queries compile again. They should keep writing the same TransactionPaidStatusFilter and AccountTypeFilter elements as before, using the same tag text from the same tables.

This file builds TransactionQueryRq requests for several filter combinations. Five of the queries have the same block: when `TransactionPaidStatus` is not `qbTransactionPaidStatus.All`, they write a TransactionPaidStatusFilter element. The element's text comes from `gEnum.GetQBEnumByEnumType(EnumType.eqbTransactionPaidStatusEnum).GetEnumXMLtagByCode(...)`. The account-filter query also always writes an AccountTypeFilter element. It looks up its tag the same way, through `EnumType.eqbAccountTypeFilterEnum`.

The cause is the `EnumType` enumeration. Its summary says each member "is named as its enum". It now holds `qbTransactionPaidStatus` and `qbAccountTypeFilter`, and it has no `eqb…Enum` members at all. So every one of these references is a compile error. Other files use the same lookups and are being moved onto the same names. A sibling Transactions file had `qbTransactionPaidStatusEnum` and `qbDateMacroEnum`, and those become `qbTransactionPaidStatus` and `qbDateMacro`. ItemSalesTaxGroups and ARRefundCreditCards go from bare `MatchCriterion` and `DateMacro` to the `qb`-prefixed names.

The fix is to point each call at the matching new member and change nothing else. I could add aliases to `EnumType` instead, so the old names keep resolving. That would give one table two names and break the one-member-per-enum rule the enumeration documents. The other files are already moving to the new names, so this file should follow them. The call shape stays exactly the same: `GetQBEnumByEnumType(...).GetEnumXMLtagByCode(code)` with the same code argument.

I have to take care to map each old name to the right table. The paid-status calls use the transaction paid-status table, `qbTransactionPaidStatus`. There is also a separate `qbPaidStatus`, whose own summary says its `All` (0) sends no PaidStatus element. Picking that one would compile cleanly but could look up the wrong tags, which would be a quiet bug. The account-type call maps to `qbAccountTypeFilter`, not `qbAccountType`, for the same reason.

The skip conditions in this file stay as they are. They compare against `qbTransactionPaidStatus.All`. The sibling file compares against `qbTransactionPaidStatuseNotSet`, and that is not something I should touch here. Still, I need to check that the enum actually has an `All` member, or this file will go on failing to build for a different reason. The comment above the AccountTypeFilter call still names the `eqbAccountTypeFilterEnum` table. It should probably be reworded to the new name so it doesn't point at something that no longer exists. After the edit I want a project-wide search for any leftover `eqb` or `…Enum` members passed to `GetQBEnumByEnumType`.

Tests should pin down the XML output, not just that the code compiles. For each query builder, a paid-status value other than `All` should produce a TransactionPaidStatusFilter carrying the tag text the transaction paid-status table gives for that code. `All` should produce no such element. The account-filter query should always contain an AccountTypeFilter whose text matches the account-type-filter table for the code given. The TransactionPaidStatusFilter there should come after the closing TransactionAccountFilter aggregate, as it does today.